The peak gold-per-second tracker truncates each new peak to a whole number. A peak of 5.7 is stored as 5, so a later, lower rate such as 5.2 still counts as a new peak and overwrites the recorded wave and time. The peak should keep its true fractional value.

Right now gps is computed as floatValueSoGold.RuntimeValue divided by floatValueSoTime.RuntimeValue + 1. It is compared against peakGPS, which is an int and gets assigned (int)gps. The comparison is against the truncated value, so anything in the same integer bracket can beat a higher real peak. When that happens it replaces peakWave and peakTime with the values from a worse moment. The fix is to keep peakGPS as a double and store gps unrounded. I prefer that to rounding, or to comparing against (int)gps, because any rounding has the same flaw at some boundary. The +1 in the divisor and in the stored peakTime stays as it is.

Wherever peakGPS is shown in textComponent, the text formatting may now produce decimals. I still need to check that and choose a precision. A test should feed 5.7 and then 5.2 and assert that the wave and time from the 5.7 sample are kept, while a later 5.8 still replaces them.